Several action feedback kinds are being retired from the game: fire, explosion and poison damage, trap passes, jump distance, bomb, environment and fence destruction, and citizen kills. Category lookup should cover only crash damage, tree destruction, police kills and hostile-citizen kills.

The category lookup in GameLogicUtility maps each Common.ActionFeedbackType to a Common.ActionCategory. Crash, fire, explosion, poison, trap and jump feedback go to Stunt. Bomb, tree, environment and fence destruction go to Destruction. Police and citizen kills go to Crime, and hostile-citizen kills go to Hero. Those retired values are probably being dropped from the enum in other files. If so, every case label that names them stops compiling. So I delete those labels and keep DAMAGE_CRASH, DESTRUCTION_TREE, KILL_POLICE and KILL_HOSTILE_CITIZEN mapped as they are now.

I could leave the labels in place, but they would point at values that no longer exist. I still need to check the default branch and search every other use of the retired values, such as feedback emitters, score tables and UI text. A test should pin the four remaining types to Stunt, Destruction, Crime and Hero.